The context menu builder in this control, and its folder-walking helper, use throwaway local names: mi0, mi00, mi1, mi2, s1 and oft. Someone reading the menu code has to trace each one back to learn which item is the sync entry, which is search, which is the "change view" parent and which is a single view entry. That makes the Tag conventions easy to misread, and those conventions already need comments to follow. I want these locals to say what they hold, with no change in behavior. Menu contents, order, icons, tags and handlers stay exactly as they are.

Today the method builds a ContextMenu in a fixed order. First comes a sync item carrying Strings.Button_SyncAccount. Next, when data.IsSearchEnabled is set, a search item. Then a "change view" parent with one child per view entry parsed from splits. Each entry is split on tab, and the fields are read in order: index 0 is the view id, index 1 is compared to "Default", and index 2 is the name. The locals are mi0, mi00, mi1, mi2 and s1. Below that, AddFolderChildrenToList recurses through ChildFolders using a loop variable called oft. None of these names says what the variable holds, and that is the whole problem. The existing comments already lean on the names. One says "mi1's Tag is just '42'", so the comments inherit the same opacity.

The fix is purely a local rename, for each variable: mi0 becomes syncMenuItem, mi00 becomes searchMenuItem, mi1 becomes changeViewMenuItem, mi2 becomes viewMenuItem, s1 becomes viewFields, and oft becomes childFolder. I'm choosing names from what the Header and the comments already describe, not from the handler names. The handlers are MnuItemRefresh_Click, MnuItemSearch_Click and Mi_Click, and they are inconsistent or just as vague. Renaming those would reach into event wiring and possibly XAML, which is more than this cleanup needs. I'm also not going to pull the repeated BitmapImage construction into a helper, even though the code hints at one, because that changes structure rather than readability alone.

The one place that needs care is the second viewMenuItem, the disabled placeholder that shows Strings.Message_RetrievingViews when viewListCount is 0. It is declared in its own block after the foreach, just as mi2 was. Reusing the name there is legal C#, because the loop-scoped declaration has already gone out of scope. It also reads correctly, since the placeholder sits in the same slot a view item would. I also have to update the comment about Tag formats so it says changeViewMenuItem instead of mi1. Otherwise the comment points at a name that no longer exists. The Tag strings themselves stay the same: storeItemId alone for sync, search and the parent, and storeItemId, a tab, then viewId for each view. Mi_Click forwards whichever Tag it gets without parsing it, so the format has to be preserved exactly.

In AddFolderChildrenToList, the rename has to cover every use of the loop variable. That means the Count check, the recursive call, and idList.Add(childFolder.ID). The order stays as it is: recurse into the descendants first, then add the child's own ID.

Alongside this, other files get the same treatment. One changes traitedDisplayPath to folderPath. One renames the OnAdjustProperty callback to OnAdjustParent, and there the registration and the method must change together. One renames a local `type` to fieldVM in the settings VM. Those are the same kind of readability work, but each one stands on its own.

Since behavior must not change, a test should capture what the menu produces. With search disabled it should hold two items, and with it enabled, three. The sync and search Tags should equal storeItemId as a string. Each view child's Tag should be storeItemId, a tab, then viewId, and an empty view list should yield a single disabled child. For the folder helper, a nested tree should produce every descendant ID, with deeper children added before their parent.